The two tests covering how the app ends, closing via the Exit button and closing the form directly, each repeat the same four-step check. That check is that the program thread finishes and the meter sees exactly two disconnect frames. The check should live in one place so both tests stay in step and future exit-path tests can reuse it.

Right now the exit-button test and the form-close test each end with the same sequence. They assert that program.Join(10000) returns true, wait with Until until Disconnects(meter) reaches at least two, sleep 500 ms so any late frames can show up, and then assert that the count is exactly 2. The only difference between the tests is how shutdown is triggered: Click("btnExit") in one, form.Invoke(new Action(form.Close)) in the other. The duplication means a change to the timeout, the settle delay or the expected count must be made twice. It is also easy for the two copies to drift apart.

I'll pull the shared tail into a private helper that takes the Meter and sits next to Disconnects. I'm not pushing the trigger into the helper, because the way shutdown starts is exactly what separates these tests and should stay visible in each one. The helper must keep the order: join first, then wait, then settle, then an exact-equality check. That order still catches a third disconnect that arrives late. Other tests in the file that end the same way might also use the helper, but that still needs a look.